The printer interface helpers compare and build commands using raw magic numbers, such as 0x7A5535AA, 2052404641 and a PCC limit of 255. Those numbers say nothing about what they mean, and they can drift from the named command IDs and limits already defined in the wrapper. Replace them with the existing named identifiers, so that validation and command building stay tied to one source of truth.

Right now PiSendTiffImageCommandHelper checks that cmd[0] equals the literal 0x7A5535AA. PiSendRipImageCommandHelper checks against 0x7A5535C5. PiGetPccFpgaSetup rejects any pccNum of 255 or more. These same values should already exist as named members: the image commands in CtrlCmdIds, and the PCC limit in MeteorConsts as MAX_PCCS. If a header update changes one of them, these checks would quietly keep the old number. I'll cast the enum members to int, since the arrays are int[]. I won't add new local constants, because the wrapper already carries the canonical definitions. I still need to confirm that PCMD_TIFFIMAGE and PCMD_RIPIMAGE really map to 0x7A5535AA and 0x7A5535C5, and that MAX_PCCS is 255. If any differs, behaviour changes, and that would need a deliberate decision.

The same cleanup applies elsewhere. The job helpers send decimal literals for STARTJOB, ENDJOB, STARTFDOC and ENDDOC, and these should become the CtrlCmdIds members. The PreviewFilename marshalling size of 256 should use MAX_FNAME_LEN like the field next to it. The tests should pin down two things. First, the helpers still return PI_ERR_PARAM for a wrong command ID and accept the right one. Second, pccNum equal to MAX_PCCS is rejected while MAX_PCCS minus one passes the guard.